Tapping the blender or freezer a second time while its arrive animation is still playing can start a second run. The station should count as busy from the moment it accepts a tap, so that a repeated tap does nothing. The station tests should still pass once it does.

Today BlenderObject.Working and FreezerObject's Working and RobotWorking coroutines set the working flag only after the arrive animation has finished. Until then a tap finds the station idle and starts another coroutine. The fix is to raise the flag at the start of each coroutine, before the end-of-frame yield. In the blender I also set currentIngredient there, so it is already assigned while the flag is up. Guarding the click handler with a separate flag would duplicate state that IsWorking already represents, so I am not doing that.

This shifts timing in the juicer and freezer tests. They currently wait for IsWorking, which is now true before the inventory is cleared, so their Assert.Equal on an empty inventory would fail. I will invert them: wait until the item leaves the inventory, then assert IsWorking. That moment still marks the real start of work, which keeps the progress-bar timing meaningful. The dog test should pin the behaviour itself: a tap during IsArrive must not start a second freeze, and the helper's result and the inventory item must both still come out correctly.